The insulation and reference-level commands are hard to follow because of the names they use. "Pipe Insulation" and "Duct Insulation" route through a helper called "apply insulation" even though they only return a list of view records, and the duct check routes through a generic "check insulation" helper. The level-change routine also parks the selected level id in a static field with a short, cryptic name. Related helpers across the placement code are being renamed to say what they do. This file needs to match, so that it compiles and reads plainly. No command should change its behaviour.

The three insulation command methods here are thin wrappers. PlanDuctInsulation passes ExportFormat.Value3 and the selection to CheckInsulation. PlanPipeInsulation passes ExportFormat.Value4 to ApplyInsulation, and PlanDuctInsulationApply passes ExportFormat.Value3 to ApplyInsulation. All three return an ItemGroup<ViewRecord>. Calling the apply path "ApplyInsulation" suggests it writes to the model, yet what comes back is a set of records for display. Elsewhere the list-level helpers are already named BuildInsulationReportList and CheckInsulationList. Their settings lookup is moving from GetSettingsFor to GetInsulationSettings.

I am renaming the group-level helpers so that each wrapper name matches the list helper it probably wraps. The apply path becomes BuildInsulationReport. The check path becomes CheckInsulationElements, not plain CheckInsulation, which read like a predicate on a single element. The duct and pipe wrappers must keep passing exactly the same ExportFormat values as now. Value3 for duct and Value4 for pipe are what tell the helpers which settings to use, and the rename must not swap them.

Next is the reference-level routine. It assigns selectedLevel.Id to a static field named FB. It then collects every non-type element in the document, not just a selection, filters them to those whose GetElementLevels contains the selected level, calls ChangeReferenceLevel, and sets the field back to null. The comment beside it already says the field holds the selected level id only for the length of that call. "FB" says nothing about its role. I am renaming it to NoElementId and updating the comment to match. The field's declaration and any code that reads it, probably inside ChangeReferenceLevel or the per-element level logic in the placement code, need the same rename. I still need to check every reference so nothing keeps using the old name. The sequence of assign, collect, filter, change and reset stays exactly as it is.

I could keep the old names as forwarding shims, so that the helpers carry both names for a while. I prefer a straight rename. These are internal static helpers reached through the command attributes, not a public API. Two names for the same routine would bring back the confusion this cleanup is meant to remove. The same holds for the sibling renames in the fire-protection placement files. GetReferencePoint becomes GetCurveMidPoint, GetAssociatedLevels becomes GetElementLevels, GetProbeView becomes CreateIsolatedView, and PlaceFittingsAtCrossings becomes PlaceFamilyInstances. All of this has to land together, or the partial ElementQueries class and its callers will not build.

For tests, I want each command entry point to be pinned to the format it forwards. Duct insulation check and duct apply should both reach the helpers with Value3, and pipe apply with Value4. The records returned should match what the same input produced before the rename. For the level routine, a test should check that after a normal run the static field is null again. It should also check that only elements whose levels include the selected level are handed to ChangeReferenceLevel.